After each typed tap, the host prints only what is on screen once the watch time has ended. A notice that fades away during that time, such as a brief message, is never printed, so the player misses it. Texts that appear briefly and then disappear should still be reported after the screen.

For each tap, Program runs EngineLoop.Run(Host.SECONDS_PER_TAP) and then prints Host.Screen(). Screen looks at the Text objects only at the end of that time. Anything shown and hidden within those frames is lost. I need a way to look at the texts on every frame. I could add a per-frame hook to EngineLoop.Run, but keeping it in Host is simpler. Host.Watch steps EngineLoop.Frame() for the same seconds, collects each "name: text" line the first time it appears, and returns the lines that are no longer present at the end. Screen and Watch share a TextLines helper, so both format lines the same way.

Program needs System.Collections.Generic for the List<string>. System.IO looks unused, so it can go. The vanished lines print after the screen, each prefixed with "(shown a moment)". Watch runs frames while time is below _seconds minus 1e-6, stepping by EngineLoop.step. This probably matches the frame count of Run, but I should confirm that. A test should check three cases: a notice that fades within the tap is listed, a text still visible at the end is not, and a text that was already on screen before the tap and disappears during it is listed.